The raid gauge in the raid battle scene can start before the battle has created its enemies and limit gimmick. It then reads them while they do not exist yet and fails. The gauge should wait until they exist, so it shows the raid's limit state correctly from the start.

Right now `Start` in `UIRaidGaugeController` yields each frame until `BattleManager` exists and its `BattleActivator` is non-null. After that it reads characters and the limit gimmick through the manager. But a non-null activator probably does not mean the battle has finished building its enemies and `LimitGimmick`. In the raid scene those can appear a few frames later, so the gauge's setup reads a null gimmick. I extend the wait to also require `Instance.Battle.LimitGimmick` to be non-null, and I update the comment to match.

I keep this as a check in the existing loop rather than adding an event or a callback from the battle. The coroutine already polls, and this keeps the change local. Checking `Battle` itself for null is probably unnecessary if the activator implies it, but that still needs a look. I should also confirm that enemies are created before or together with the limit gimmick. A raid-battle test should open the raid scene with a limit gimmick and assert that the gauge initializes and shows its turn dots without errors.